Flow center results for the same user, client type and system type are cached under one entry whatever the isAll setting is. A request with isAll set can therefore get data cached for a different isAll, and the reverse. Each isAll variant should have its own cache entry so callers get the data they asked for.

Right now GetFlowCenterCacheKey builds "flowcenter:{userID}:{type}:{systemType}" and ignores isAll. Both the refresh loop, which calls GetFlowCenterData with isAll and then stores the result under the key, and the read path in GetFlowCenterData use this key. That means filtered and unfiltered results share one slot and overwrite each other. I'll add isAll as a parameter and pass it in at both call sites. I only append it when it is non-zero, so the default isAll == 0 keeps the current key format. Entries already in Redis for that case stay valid and don't have to be rebuilt.

Any other caller of GetFlowCenterCacheKey, such as cache invalidation, probably needs the same argument and is worth checking. If invalidation only clears the old-style key, the isAll variants will go stale. A test should check two things. isAll == 0 must give exactly the old key. A non-zero isAll must give a key that is distinct and ends with ":" and the value, so the two variants never collide.